The host's in-place text editor and its reference-editing workflow have no end-to-end coverage. A plugin can call `InplaceTextEditor.Invoke` on an MText, and users can run REFEDIT/REFCLOSE on a block. Nothing checks that clipboard state, undo/redo, the Wysiwyg toggle and the find-and-replace dialog behave, or that the long transaction events fire in the right order. The same goes for whether xref file locking reports sensible errors. Tests are needed that drive these paths through the real host and pin down what a plugin sees, so regressions show up.

The existing tests in this class load a small plugin built from `Prelude` plus a `Commands` class, type lines into the host with `HostRun.Run`, and look for `|`-separated markers written by `Out.W`. I want to use the same pattern for two areas that have nothing covering them yet: the in-place MText editor and long transactions during in-place block editing.

For the editor, the interesting behaviour only shows while the editor is open. So the first command, EDIT, builds an MText with contents "Hello", sets the `SelectAll` edit flag, and calls `InplaceTextEditor.Invoke`. Transparent commands typed while it is open can then reach `InplaceTextEditor.Current`. COPYIT should see `CanCopy` true because everything is selected, and `CanPaste` false because nothing has been copied yet. After `Copy`, paste becomes possible. Setting `Wysiwyg` to false twice in a row checks that repeating the same value is harmless and that the getter reflects it. Typing "World" then replaces the selection. PASTEIT pastes, undoes, and checks that `CanRedo` is true. It then opens `FindAndReplaceDialog`, which should announce itself as "[Find and Replace]" and take "o" and "0" as its answers. It finally redoes past the end of the redo history. The host should refuse that with a ZaldeLix runtime exception whose `ErrorStatus` is `NotApplicable`, not crash the command. The empty line closes the editor, and EDIT prints the final contents. I expect "W0rld", which proves that the paste was undone and the replacement went into the MText itself.

The exact point at which the redo fails depends on whether find-and-replace leaves the redo stack intact. So I only assert the "nothing to redo NotApplicable" marker and do not tie it to the first or second `Redo`. That keeps the test about the contract, not about the stack details.

For long transactions, WATCH subscribes to `CheckingOut`, `CheckedOut`, `CheckingIn`, `CheckedIn` and `Aborted` on `Application.LongTransactionManager`. Then REFEDIT on block B1, which is probably present in the host's startup drawing, is closed once with S (save) and once with D (discard). The save path must produce checking out and checked out with a non-null `e.Transaction`, then checking in and checked in. The discard path must produce aborted. I assert these as adjacent runs so that ordering is checked. I keep the save and discard runs as separate assertions because the two workflows are independent.

The XREF command also covers `XrefFileLock` edge cases. `ReleaseFile` with nothing locked should report `NotApplicable`. `ConsistencyCheckLocal` with `ObjectId.Null` should report `InvalidInput`. Using the lock in a `using` block also checks that disposing an unused lock does not throw.

Nothing outside this test file should need to change for the tests themselves. If an assertion fails, the host's editor or REFEDIT implementation will need a look. The new runtime and profile test classes reuse `ApplicationTests.Prelude`, so `Prelude` has to stay accessible to them.